The main-menu test class contains a test that checks how the host replies to commands with missing or bad numbers. It does so by taking over the process console and calling Program.Main directly. It should go, so the main-menu tests only cover main-menu behaviour through the shared host harness.

TheHostAnswersACommandWithMissingOrBadNumbersAndGoesOn swaps Console.Out for a StringWriter and Console.In for a StringReader holding a script. It then runs Program.Main against _SaveFolder and looks for "tap needs X Z", "drag needs DX DY", "'3s'" and "scene: Scene_Main" in the captured text. The finally block puts Console.Out back but never restores Console.In, so the scripted reader stays in place for whatever runs next. Console is process-wide state, so if tests run in parallel this capture can probably also pick up output from, or spill into, other tests. Unlike the other tests here, it does not use the Run helper from HostTest. It is also about parsing host commands, not the main menu.

I prefer deleting it to patching the restore, because the whole Console takeover is the wrong fit for this class. Once it is gone, nothing else in the file needs System, so that using directive goes too. The remaining tests, such as the escape-and-quit one, stay unchanged. Whether the bad-argument replies deserve a test in a better place still needs a look.